Objects handed out by the pool manager stay alive after a new scene loads. A projectile taken from the pool is still around after switching scenes, even though it belongs to the scene that was left. Taken objects should go away with the scene they were used in.

When GetGameObject hands out an object, it pops one from freeInstances or instantiates originObj when the stack is empty. Then it sets position and rotation and activates it. It never changes the object's parent or scene. So a reused instance stays wherever it was when freed, probably under a pool container that survives scene loads. Because of that, it outlives a LoadScene. I still need to check how FreeGameObject reparents objects, to confirm that is where they end up.

The fix is to detach the object with SetParent(null) and move it into SceneManager.GetActiveScene() before it is positioned. Then an object in use belongs to the current scene and is destroyed with it. Freeing should still put it back into the surviving container. A test should free an instance, take it again, load a scene, step once, and assert that the reference compares equal to null.